When a player takes the gun seat of a car before that seat's Update has run and built the weapon, CarGunnerControl throws, because the projectile launcher doesn't exist yet. This can happen when the game is paused or when control is taken in the same frame the car appears. Taking and releasing the gun seat should work at any time, and the weapon, once built, should respond to whoever is gunning.

At present the gunner input handler assigns `projectileLauncher.Input = projectileLauncherInput` right after grabbing the player's HelicopterGunnerInput. The release path makes the same assignment after clearing `gunnerInput`. The launcher is only found in Update, when the weapon is set up through CharacterControl2D.SetUpNewWeapon and GetComponentInChildren. Before that, the field is null and both paths throw. The existing comment already admits this. I don't want to force the weapon to be built early from the control handler. That would duplicate the Update setup and pull in the pivots and IK wiring. Instead, the handlers can store the input in `projectileLauncherInput`, which they already do, and only push it to the launcher if one exists.

For this to work, Update has to hand over the stored input when it builds the launcher. Otherwise a gunner who sits down early would have a weapon with no input. The input may also be null if nobody is seated, which is fine. A test should pause time, take the gun seat before any Update runs, and check that control succeeds. Then it should unpause and check that the seat model and the weapon work.